The non-generic precondition checks in the MelnoLia code (Contract.Requires with or without a message) do nothing in this build. Services therefore accept inputs their contracts forbid, such as NewUnitsEnrollment with an empty IMEI list. They should fail with a precondition error, carrying the contract's message where one is given, the way they did when the checks ran at runtime.

Our Contract class stands in front of System.Diagnostics.Contracts.Contract. Requires<TException> already throws the named exception when its condition is false. The two plain overloads, Requires(bool) and Requires(bool, string), are still marked [Conditional("CONTRACTS_FULL")], and that symbol is never defined. So the compiler removes every call to them, and any precondition written that way never runs. The test I want to add enrolls an empty list through NewUnitsEnrollment and expects a fault whose detail reads "Precondition failed: IMEIs array must contain at least one unit". Today that call just gets through.

I considered defining CONTRACTS_FULL to bring the calls back. That would also wake up Ensures and the other members, and they have no body to check. Instead I drop the Conditional attribute from the two Requires overloads only and leave Ensures compiled away. Requires(bool) forwards to Requires(bool, string) with a null message. When the condition is false, that overload throws a new nested ContractException. The message is "Precondition failed." when no message is given, otherwise "Precondition failed: " plus the message. It derives directly from Exception, so callers cannot mistake it for argument exceptions. The class summary needs to explain this too. How the service layer turns the exception into a fault detail still needs a look.